The relief pressure is now read through an accessor method instead of the `RelPress` property, so the outlet pressure getter no longer builds. It needs to build again and behave exactly as before. That means it keeps the stored absolute outlet pressure in line with the relief pressure and always returns the relief pressure.

The outlet pressure getter reads `RelPress` in three places. First it compares the relief fluid's absolute pressure with it. If they differ, it writes it back with `SetProperty` in absolute bar. Then it returns it. The relief pressure is probably now exposed as `get_RelPress()`, in the same style as `get_Coeff_Ksh(bool notify = true)`. So every reference here has to call that method instead. I am not adding a `RelPress` wrapper property back. That would leave two ways to read the same value.

I could read the value once into a local and reuse it. I keep the three separate calls, though, because that mirrors the current reads one for one, and I don't want to change the getter's behaviour. I still need to check whether `get_RelPress()` has side effects of its own, such as notifying. Since other `SetProperty` overloads are renaming parameters (`userSpecified`/`manual` to `byUser`, `propertyName` to `propName`), I also need to confirm that the positional arguments in this write-back still bind to the intended parameters.

A test should pin three things down. When the stored value differs, one read writes the value and returns the relief pressure. A second read performs no further write. When the values already match, nothing is written.